When a query map aligns to the reference in reverse orientation ("-") in several match groups, realigning the query against the reference gives the wrong layout. The group that should hold its place moves, and a group at one end is never repositioned. The unmatched query labels between neighbouring groups are stretched over the wrong interval, so they land outside the gap they belong to. Forward-oriented maps behave correctly. Reverse maps should be laid out the same way: every group placed relative to its true neighbour, and the in-between labels spread proportionally inside their own gap.

In the first pass over sameQryMatchgroups[qMapId], each "-" group sets its QryStartPos from the group at img + 1: that group's QryEndPos plus the reference gap between them. The guard is img <= 0 || img + 1 <= Count - 1, and the ternary keeps its own start when img == 0. So group 0 is the anchor. But the chain runs from img + 1, and the anchor has to be at the far end of that chain. As it stands, group 0 ignores its neighbour. The last group, when Count is above 1, fails the guard and is never touched, and the groups in the middle build on a group that was never settled. I'll make img == Count - 1 the anchor in both the guard and the ternary. Every other index then satisfies img + 1 <= Count - 1 and derives from its successor. That mirrors the forward case, where group 0 anchors and each group builds on img - 1.

The second pass, which spreads the unmatched labels, has the same error. Its anchor branch checks i == 0, and the comment there already says reverse maps start from the last group. I'll switch it to i == Count - 1. The non-anchor branch already adds to QryMinSpace using the gap between groups i - 1 and i. The label interpolation does not match that gap. It reads originalQryBetweenMatchLabels at key i, divides by originalMatchedQryLabelPositions[i + 1] minus [i], which can run past the end near the last group, and scales into mg.QryStartPos minus group i's QryEndPos. That is probably the group's own span, not the gap.

I'll make all three refer to the gap between i and i - 1. The label set comes from key i - 1, which probably holds the labels between groups i - 1 and i; I should confirm how that dictionary is filled. The denominator becomes the last original position of group i - 1 minus the first of group i. The target span becomes group i - 1's QryStartPos minus group i's QryEndPos. I'm keeping the numerator, the offset from group i's first original position, which matches that denominator. I still need to check that the i == 0 case can never reach this non-anchor branch with Count above 1, because i - 1 would then be negative.

The related placement code elsewhere has been moved to look labels up by LabelId instead of RelPosition, and I should check whether anything here still matches on a rewritten RelPosition. A test should use a "-" query with three groups. It should check that the last group keeps its start, that each earlier group sits at its successor's end plus the reference gap, and that every between-group label ends up strictly inside its own gap, in the original proportion.